The summary table adapter gives no way to ask for the ILSUMMARY rows issued within a date window, and no way to learn the earliest and latest DATE_OF_ISSUE held in the database. Screens that let a user choose a reporting period cannot bound their date choices or load only that period's tickets. They are left pulling everything or guessing. Callers should be able to request summary rows between a start and an end date, inclusive, and read the minimum and maximum issue dates. When the table is empty, those two dates should come back empty rather than fail.

The summary adapter class in this file already has some members that end by returning a computed value. It has no adapter, connection or ClearBeforeFill plumbing of its own, so nothing in it can fill an ILSUMMARYDataTable or run a scalar query against ILSUMMARY. The header adapter and the merged adapter being built alongside it each carry a lazily created SqlDataAdapter, a SqlConnection built from Settings.Default.ILUTILConnectionString, a ClearBeforeFill flag set true in the constructor, and a small helper that points the adapter's SelectCommand at a SQL string with parameters. I give the summary adapter exactly the same set, so the three classes read alike and any fix to one maps onto the others.

The cause of the gap is that summary data is only reachable through other paths. Anything that wants a period has to filter in memory after loading the whole table, and anything that wants the date bounds has to scan rows itself. Both are better done by SQL Server.

For the range query I use a parameterized command with two SqlParameters typed as SqlDbType.DateTime, not values formatted into the string. That avoids locale-dependent date formatting, and it follows the helper the sibling adapters already use. The method fills a fresh ILSUMMARYDataTable and returns it. ClearBeforeFill therefore has no effect here, but I keep it for parity with the other adapters. BETWEEN is inclusive at both ends, and that is the edge case to watch. If a caller passes an end date at midnight, rows issued later that day are left out. Callers that mean "through this day" need to pass the end of the day, and the form code that builds these dates still needs a look for that.

For the bounds I use MIN and MAX over DATE_OF_ISSUE through one private scalar helper, so both methods share the connection handling. The helper records the connection state before the call and opens the connection only if it is not already open. It closes the connection in a finally block only if it was closed to begin with, so a caller who opened the connection deliberately keeps it open. On an empty table, or where every DATE_OF_ISSUE is null, ExecuteScalar yields DBNull. The helper maps that, and a plain null, to an empty Nullable<DateTime> instead of letting the cast throw. Any other value is cast to DateTime, which assumes the column really is a datetime type. That is probably the case, but it should be confirmed against the schema.

Beyond this file, the screens that choose a period need to call these methods and handle the empty result, for example by disabling the date pickers. The connection string setting must resolve to the ILUTIL database, which the start-up check in the welcome form already requires before anything else runs.

A test should pin down several things. The range is inclusive at both boundaries. A start date after the end date returns an empty table rather than an error. GetMinDate and GetMaxDate return null on an empty ILSUMMARY and the correct extremes when rows exist. After each scalar call, the connection is left in the state it was in before the call.